The XML doc comment that explains how archive paths are made (dropping the leading \\\\ from UNC names, throwing past the max path length) currently sits on the short two-argument overload of MakeAlbeTecPath. It belongs on the full overload. The short overload should get its own brief summary, so IntelliSense and generated docs describe each overload correctly.

Right now the summary and remarks describing the archive path rules sit directly above MakeAlbeTecPath(String pFileName, String pDriveSuffix). That overload only forwards to the longer overload, passing true for the middle argument. The longer overload, the one that actually does the work, follows straight after with no comment of its own. So the tooling puts the detailed remarks, including the note that it throws when the result is too long, on the wrapper, and the real implementation shows nothing.

My plan is to move the wrapper above the existing doc block and give it a one-line summary saying it is MakeAlbeTecPath with SetDrive, meaning it passes true. The existing block then lands directly on the longer overload. No behaviour changes. Signatures and the forwarding call stay the same, so no test is needed. A doc build or IntelliSense check is enough to confirm each overload now shows the right text.